Tests cannot check anything that has to survive a restart of the game, such as a key rebinding saved in the settings and loaded back on the next start. Each test game run always gets a fresh, empty data directory. A second run needs to be able to start on the same saved data as an earlier run, so that persistence can be tested.

Right now the GameRun constructor always builds a new directory path from the temp path, "lkg-tests" and a fresh Guid. It puts that path in GAME_DATA_DIR and keeps it in the readonly dataDir field. Every run starts clean, so prefs written by one run are never visible to a later one. I want a rebind test that saves through ScPlayerPrefsManager and then checks what ScInputManager loads on the next start. For that, the second run has to point at the first run's directory.

The smallest fix is an optional dataDir parameter with a null default. The field falls back to the Guid path when nothing is passed, so existing callers keep the same behaviour. The parameter shadows the field, so both the assignment and the environment variable have to use this.dataDir explicitly. Otherwise the env var would get null whenever no directory is passed. The test should pin that the second run gets new PlayerInputActions while the override is still applied: path stays <Keyboard>/m and effectivePath is <Keyboard>/n. It should also check that the gamepad binding is left alone.